The charging action names are being unified across the solution, and the unsubscribe member is now spelled `Unsubscription`. This REST controller still uses the old `UnSubscription` spelling, so it no longer fits the shared vocabulary and will not build against it.

Separately, when a user confirms an unsubscription through this API (result "0"), the deletion is recorded with the `Wap` method. The MVC subscribe controller is moving to `Portal` for the same user-initiated action. Both entry points should record the same deletion method so that reports on how subscriptions end stay consistent.

The delete-subscription action in this controller branches by portal. One branch goes through the Velrania user-confirm flow. Portal 388 goes through the Vina confirm flow, and portal 395 redirects to Cydevo. Each of them passes `ChargingAction.UnSubscription`. That value is also checked in two helpers, where it switches the return path from "/Subscribe/Subscribe" to "/Subscribe/Unsubscribe" when no cpRequestId is present. It is also the `case` label in the result handler that calls `SubscribePortal.UnSubscribe` with `SubscriptionDeletedMethod.Wap`.

Elsewhere, `ChargingAction` is being consolidated. The surrounding code now uses `Unsubscription`, `Purchase`, `Subscribe` and `FirstSubscription`, and older names such as `CancelSubscription`, `BuyGame` and `INITIAL` give way to these. The old spelling here probably no longer exists, so every use in this file has to move to `Unsubscription`.

The obvious alternative is to keep `UnSubscription` as an alias in the enum. I don't want that. An alias would let the two spellings drift apart again, and the `switch` in the result handler could end up with duplicate case values. Renaming every use is mechanical and leaves the branching logic untouched.

The deletion method is a real behaviour change rather than a rename. The MVC Subscribe controller's direct unsubscribe is switching from `Wap` to `Portal`. If I left this confirm-result path on `Wap`, the same user action would be recorded differently depending on the entry point.

I am only touching the `UnSubscribe` call inside the `Unsubscription` case. The workflow-based path further down this file (`WorkflowFactory.Create(portal)`) still needs a look to see which deletion method it passes.

Some things can shift quietly and need checking:
- The debug log for portal 388 formats the action name, so its text changes from "UnSubscription" to "Unsubscription". Anyone searching logs for the old spelling will miss new entries.
- If `ChargingAction` or `SubscriptionDeletedMethod` values are persisted as integers, the consolidation must not renumber members, or existing records change meaning. I need to check how the enum is defined and stored before relying on it.
- The two `relurlRequest` comparisons are the subtle ones. If either were missed, unsubscribe confirmations would be sent back to the subscribe URL. Unlike a removed enum member, a wrong value of the same type would still compile, so the compiler would not catch it.

Other callers of the renamed members across the solution, including the workflows and charging services, have to move together with this file. Any remaining reference to the old names will fail the build.

A test should cover three things. First, a confirmed unsubscription with result "0" calls `SubscribePortal.UnSubscribe` with `SubscriptionDeletedMethod.Portal`. Second, the confirm helpers build "/Subscribe/Unsubscribe" as the return path when given `Unsubscription`. Third, portal 395 still redirects via `RedirectToCydevo` with the unsubscribe action.